If I add a server while other servers are running and then use "Stop All Servers", the stop throws on the new server because it was never started. Stopping all should skip that server and stop the running ones cleanly, so the menu returns to "Start All Servers".

The stop routine for a single server assumes every worker and thread slot exists. It sets running to false on commandManagers[server], joins serverThreads[server, 0], and then does the same for serverMonitors. A server added through the database while the others run never went through start, so its commandManagers entry is null and the stop throws. Because "stop all" loops over every server, one unstarted entry breaks the whole action. I'll add a null check on commandManagers[server] right after the existing early return and return before touching anything. That is the narrowest signal that the server was never started. Checking each thread or monitor slot separately would only spread the same question over several places.

For the test, I'll extend the existing start-all and stop-all scenario. After both servers report "RCON: ", the test adds "Server 3" through the DatabaseAccess addServer call on the UI thread, then clicks tsmiAllServers. It should assert that workers 1 and 2 are no longer alive and that the menu text reads "Start All Servers".